This platform test checks that the first upload sends three attendance records, all under personnel id "5". It then goes on to a second scenario: 李四 gets a platform id, the upload handler is called by hand, and the test expects his record to be sent. The test should cover only the first upload.

The test runs the UploadAttendance action. It waits up to 15 units for three attendance_record rows with is_upload = 1, and asserts the platform holds three records for P1, each with personnel_id "5". It then sets 李四's platform_id to '6' in personnel_details and calls Logic.UploadAttendance(null, null) directly, as if the timer had fired. Finally it asserts that the last P1 record carries "6" and that no rows with is_upload != 1 remain. That tail depends on the timer's next run, which the test fakes by calling the handler itself. Timer runs may also still be going, so this part probably makes the test order-sensitive. It also checks a different behaviour from the one the test is named for.

I will cut the test off after the check for the three "5" records, and change nothing in the production code. The `li` variable may no longer be used after this, so that needs a look. The resend-after-platform-id behaviour then has no coverage here. If it matters, it should get its own test that controls the timer directly instead of calling the handler with null arguments.